The sell-equipment dialog and the code around it give misleading names to values. The per-quality array is called a cost or price when it actually holds the stars returned on sale. Other variables are similarly unclear. Rename them so the code says what each value means, with no change in behaviour.

In the sell dialog, SetContent takes an int array called costSingle. Its doc comment already says the array holds the returned stars per colour quality. The name suggests a per-item price, so it misleads anyone reading the code. The caller that unpacks GetSellEquipCost's Hashtable has the same problem. It stores key 1 in costSigle, and its comment calls that key per-item prices. SellEquips uses cost0 and costStars1 for the same two values. I'll rename the array to returnedStars everywhere it flows and call the gold total allCost. I'll also fix the caller's comment to match.

I'm keeping this to renames rather than replacing the Hashtable with a typed result. Changing GetSellEquipCost's return shape would touch more callers, and the goal here is only readability. I'll tidy other misnamed locals in the same spirit, such as the skill-evolution chance read into price, and e, tempcolorQuality and currIndex in the star-inlay panel. Behaviour should be identical, so the existing sell and inlay flows just need to keep working.